This page renders an extra set of nested div and table wrappers (three divs, then table, row and cell) near the second-level authentication section. The client pages that use the same script do not have this wrapper. The page's markup should match theirs so the layout and tag nesting are consistent.

WriteUTF8ResourceString fills in only the slices of the lost resource string that leave a tag or the form's script open. Those are the login check and the end of the script at 699, and the body opening at 1666. It also writes one more slice at offset 1333, which opens three divs plus a table, row and cell. The comment explains this as supplying openers for tags that the literal after the second-level authentication closes. The client pages with the same script (for example /UserInfo/frmUserConnectionLog.aspx) do not emit that wrapper, so here it probably adds nesting that either stays open or disagrees with what follows.

I'll drop case 1333 so that offset falls through to the blank default like the other slices. I'll also update the summary to say that only the script's login check and end, and the body opening, are written, and the rest stay blank. I'm not adding a balancing closer elsewhere because the reference pages show no such wrapper. A test should render the page and check that 1333 produces nothing, that 699 and 1666 are unchanged, and that the page's tag nesting still closes correctly around the second-level authentication literal.